The CD index wrapper classes are incomplete. The enumerator over CD index records cannot step through records or be reset, and Current can never be set. The enumerable base has no constructor and no way to open an enumerator. The sequence cannot report its count or return a record by position. Callers need to be able to foreach over CD index records, count them and index into them, and the native handles behind these objects must be freed exactly once. The result should match the field-metadata, nominal and tax-history wrappers, which are being completed the same way.

Today CDIndexEnumerator declares that it implements IEnumerator<MetaData.CDIndex> and holds a raw NativePtr. It has a Dispose that suppresses finalization, but it has no MoveNext and no Reset. Its Current is a get-only auto-property, and the comment on it says it can only be assigned in a constructor, yet the class has no constructor at all. NativeEnumerableBase2 claims IEnumerable<CDIndex> but has no GetEnumerator. CDIndexSequence chains to a base constructor taking a NativeSequenceHandle2*, and the base does not declare one. So the interface contracts are unmet and the sequence has nothing to call. This part probably does not build until the members exist.

The missing pieces are all thin calls into the native side through Module1. Each class gets a constructor that stores its pointer. The enumerator's MoveNext calls Module1.CDIndexEnumerator_MoveNext. A null result means it has moved past the end, so Current becomes null and the method returns false. Otherwise Current wraps the record with CDIndex.__CreateInstance. Reset calls the native reset and clears Current. For that, Current needs a private setter; a separate backing field would also work, but the private setter keeps the public shape unchanged. GetEnumerator on the base wraps the pointer returned by NativeEnumerableBase2_GetEnumerator in a new CDIndexEnumerator. The caller owns it, and disposing it frees it. GetCount and Index on the sequence go straight to CDIndexSequence_GetCount and CDIndexSequence_Index. Index returns null for a null native record and otherwise a wrapper that does not take ownership.

I could build enumeration in managed code by looping Index from zero to GetCount. The native side already exposes an enumerator, though, and the other wrappers use that same native enumerator approach. Following the same pattern keeps every wrapper identical and leaves iteration semantics to the native code. After each native call other than Module1.delete I add GC.KeepAlive(this), so the wrapper, and the handle its release path would free, is not collected while the native call is still using the pointer.

Freeing is the other gap. I add a private release routine to each class: avnj on the enumerator and avnh on the enumerable. The names are unclear, but they must match whatever the existing dispose and finalize paths already call, so I need to check those call sites. The routine copies NativePtr, sets the field to null, and only then calls Module1.delete with the size of the handle struct. A second Dispose, or a finalizer running after Dispose, then finds a null pointer and frees nothing. CDIndexSequence inherits this from the base and frees through the base handle type, which is how its constructor casts the pointer anyway.

Edge cases: Current before the first MoveNext and after the end is null, and Reset returns to that state. Index on an out-of-range position depends on what the native side returns; I only map a null result to null and do not add bounds checks. Records returned by Index and by MoveNext are non-owning wrappers, so their lifetime depends on the sequence staying alive. That limit is worth stating rather than hiding.

A test should build a CDIndexSequence over native data and check several things. Enumeration yields exactly GetCount records, in the same order as Index(0) through Index(count-1). MoveNext returns false at the end and leaves Current null. After Reset, enumeration starts again from the first record. Calling Dispose twice on both the enumerator and the sequence must not free the handle twice.